The Scrollbar misbehaves whenever its range does not start at zero. Setting a value from a fraction ignores minValue. Dragging converts the pointer position using maxValue alone, so results skew and get clamped. The tip and the indicator wedges are placed by dividing the current value by maxValue. Separately, the world position computed for a value adds the transform's x and z on top of the fill position, pushing things off the bar. Scrollbars with any minValue/maxValue range should set, read and display values consistently.

Right now the Scrollbar treats its range as if it always started at zero. SetNewValue stores (maxValue - minValue) * newValueDecimal, so a fraction of 0 gives 0 instead of minValue. The input path turns the pointer's decimalNum into maxValue * decimalNum and then clamps it to [minValue, maxValue], which squashes the low end of the bar onto minValue. The redraw places tipFill and each Wedge in indicators at _currentValue/maxValue down the background. That only matches the stored value when minValue is 0. So the cause is one wrong mapping between value and fraction, copied in three places.

I'll make the mapping symmetric. Fraction to value becomes minValue + (maxValue - minValue) * fraction, both in SetNewValue and in the pointer conversion. The clamp stays as a guard. For the redraw I'll use GetCurrentDecimalValue, so the tip and the wedges share one definition of "how far along". I still need to check that it measures from minValue, because otherwise nothing improves.

The position-for-value helper has a separate bug. It adds new Vector3(t.position.x, barOffset, t.position.z) to fillPos, which already carries the world x and z, so those get counted twice. Only barOffset belongs there, so the other two components should be 0. The Slider's equivalent helper has the same mistake on y and z and needs the same fix. The helper's barOffset still divides value by maxValue, and that needs a look too.

Tests should cover a nonzero minValue. SetNewValue(0) and SetNewValue(1) should give minValue and maxValue. Pointer input at the bottom and top of the bar should map to those ends. The tip should sit at the bar's extremes for those values, and the position helper's x and z should equal the fill's.